Several test fixtures each copy the mod's build output into a temporary mod folder, and the copies have drifted. Some copy only Assets and leave out the GameplayPP icon folder. Every test game should find the mod folder laid out the same way the real game finds it, art and icons both.

This game-UI test copies the build output into root/GameplayPP before it loads the cargo helicopter mod and GameplayPP. Its own loop walks both Assets and GameplayPP and keeps relative paths. The helicopter and roads fixtures have near-identical loops that only walk Assets. So once something like the build menu's category icon has to load from GameplayPP/Icons, those games probably miss it. I'm moving the loop into one internal helper on GameActions, LayOutModFolder(root). It copies both directories under root/GameplayPP and returns that path. Each fixture then calls it instead of keeping its own copy, so the layout can't drift again.

In this test, modFolder was already Path.Combine(root, "GameplayPP"), so the result is the same. For the others, the mod path moves one level down into the temp directory. That is fine as long as they only pass the returned path on. A test should pin down that the build menu category finds its icon inside the laid-out folder.